The degree-search class that steps a planet forward or backward until it reaches a sought degree uses names that mislead anyone reading it. The field holding the caller's chart is called OrigPlanet, although it holds a whole chart, not a planet. The local in GetFactorSpeed is called onFactor, although it holds a measured speed. The threshold worked out from the planet's average speed is called DifRateForSpeed. I want names that say what each value holds, with no change in behaviour, so the direction and zone checks read clearly and are easier to maintain.

The constructor builds a fresh Calculator.Calculation from the base chart's birth details, Rahu/Ketu mode and ayanamsha type, and wraps it in GoPlanets. It then stores the passed-in BasePlanets in a readonly field named OrigPlanet. GoPlanets is the chart that moves in time. OrigPlanet stays fixed and is the reference for two things. The first is a getter that returns true when OrigPlanet.GetPlanetPos(planet) is greater than SoughtDeg. The second is the zone checks, which compare GoPlanets' birth date with OrigPlanet.CalcBase.BirthDetails.GetBirthDate() to decide whether the search has crossed over.

The name OrigPlanet suggests a single body or a single position. In fact it is a BasicAstroFactors, the complete original chart, and the code queries it for any planet and for its date. The constructor comment already calls it "the base chart". The two locals have the same kind of problem. In GetFactorSpeed, onFactor first holds ((LastDegree - DegVal) * 60) / Factor and is then replaced by Math.Abs(60 / that). The value it returns is an observed rate derived from the last step, and it is 0 while LastDegree is still 0. In the threshold getter, DifRateForSpeed is diff divided by the truncated average speed, then clamped to a window. The comparisons use CrossOverFactor as the margin around LastDegree, and this getter is probably where that value comes from. That makes the value a jump threshold, not a rate.

I am keeping this to renames and not restructuring anything. One idea the code might suggest is to drop the stored field and read the reference values from GoPlanets. That would be wrong, because GoPlanets moves during the search and the comparisons need the fixed starting point. Reusing the constructor parameter's name BasePlanets for the field would blur the parameter and the member inside the constructor. BaseChart matches the existing comment and leaves no ambiguity. For the locals I chose observedSpeed and jumpThreshold, because those names describe what each value means where it is used.

None of the arithmetic, clamps or comparisons change, so the search should find exactly the same dates as before. The comment about division by a zero Factor producing infinity, and Math.Abs(60 / infinity) then being 0, still applies word for word to observedSpeed. The truncation comment about the ascendant's average speed still describes how jumpThreshold is derived. The field stays private and readonly, and it is still assigned only in the constructor.

The constructor comment that names the field has to be updated to say BaseChart. Because the field is private, the rename should stay inside this class. Still, the project needs a search for OrigPlanet, in case a partial class declaration or some reflection-based code refers to it by name. The two locals are method-scoped, so nothing outside their methods can depend on them.

Because this is meant to change no behaviour, a test should pin current outputs rather than new ones. For a few fixed charts, planets and sought degrees, the date the search lands on should be the same before and after the rename. GetFactorSpeed should return 0 when LastDegree is 0. For Mercury, the threshold should come out within 90 to 150. The getter that compares the base chart's position with SoughtDeg should give the same result as before on either side of the sought degree.